Disposing the events provider for the V0230 event interface only tears down its COM event subscriptions by calling the finalizer through reflection. Dispose should itself unadvise every sink that is still advised and release the connection point, so event cleanup is direct and deterministic.

Today Dispose looks up object.Finalize with reflection and invokes it on this instance. It relies on virtual dispatch reaching the class's own finalizer, then calls GC.SuppressFinalize. That is indirect and hard to follow. Any failure inside the teardown comes back wrapped in a TargetInvocationException. Dispose also does the right thing only as long as the finalizer keeps doing exactly this cleanup. The other events-provider classes have the same shape, either through reflection or a direct Finalize() call, so I am changing them all the same way.

I will put the teardown in Dispose itself under lock (this). When m_ConnectionPoint is not null, it calls Unadvise with each sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and clears both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op. I should confirm that the add/remove handlers lock on the same object. SuppressFinalize stays after the teardown. A test should check that each advised cookie is unadvised once, the connection point is released, handlers stop firing, and repeated Dispose calls do nothing.